In the AnyMail3 UI tests, the message-manage form is driven straight after the edit form registers a message. Because it never regains focus, code that runs when a user clicks back onto it does not run, and job registration works on stale state. The tests should behave as a real user would.

The helper that creates a message opens an edit form from the manage form, fills it, and clicks btn_reg. Then it returns manage and leaves it in the background. Job sets cmb_groupno, selects the row in dataGridView1 and sets chk_reserve without bringing manage to the front first. In real use the user clicks on the manage form. That makes it active, and its Activated handler probably refreshes the message list or related state. The tests skip this step, so the grid can miss the new message, and they do not match what the program really does.

The shared helper gains a way to activate a form, wait until Form.ActiveForm is that form, and pump messages so Activated gets to run. Click now calls it too. Still, I activate manage at the end of the message helper and at the start of Job, since Job changes controls directly before any click happens. A test should confirm that a message registered just before Job can be found in the grid and gets its job.